An egg that the flood water reaches but does not drown no longer reacts properly to wind once the water level has dropped. A later wind disaster should spin that egg hard, like any dry egg. Without this, combining flood and wind on a level does not behave as players expect.

The flood's water top stops just under y 0 on level 2, so an egg at about (3.35, -0.1) gets wet without drowning. My guess is that something the water applies to the egg, probably rotation damping or a frozen-body state, is never undone when the water recedes from it. Wind launched afterwards then barely turns the egg. I will find where that water state is set and make sure it is cleared once the egg is out of the water. Just boosting the wind force would hide the problem instead of fixing it.

The regression test places egg1 at that spot and launches the flood. After 550 frames it checks that the flood's isWorking is still true, so the egg is out of the water while the disaster is still running, which is the tricky case. It then launches wind at (2, 0) and, five frames later, requires the absolute angular velocity to exceed 100, with NoErrors. In the same file, the fireball-in-water test waits 60 frames instead of 25 before its hold. This matches the Launch helper in the level tests, which also moves to 60.